The summary on EvaluateParametersCondition is muddled. It chains "otherwise … else" so that it is unclear which access right a parameter ends up with. It never says what happens to parameters in groups without a condition, or whether the value match ignores case. Callers need an accurate description of the rule.

The current summary says a parameter in a conditioned group is editable only while the condition parameter's value equals the group's conditionalValue. It then says "otherwise it is set to Read, else it gets the access right its custom item records". The "otherwise/else" pair reads as three outcomes where there are two. It also leaves out groups that name no condition parameter, which probably also get the custom item's access right. And it does not say how the values are compared. I want the text to state the rule directly: set to Read unless the current value matches the conditionalValue ignoring case; in every other case, unconditional groups included, apply the custom item's access right. I also want to tidy the writeValues sentence so it is clear that the core only holds the XDD's values right after the module is created.

Before writing "ignoring case" I still need to check the comparison in the method body. It has to be an ordinal-ignore-case or equivalent comparison and not a plain equality. Otherwise the comment would describe behaviour that does not exist. I also need to check that a missing or empty condition parameter name really falls through to the custom item path. This is documentation only, so the method's behaviour stays as it is. If a test exists, it should pin down three cases: a differently cased match keeps the custom access right, a mismatch yields Read, and an unconditional group keeps the custom access right.